Several local variables in the interface core code carry misleading or inconsistent names. In this method, the list of strategies read from XML is called `_result`, which uses the underscore prefix reserved for fields. The names should follow local naming conventions so readers do not mistake locals for fields. Behaviour must stay the same.

The method reads the child nodes of an XML element, turns each child's element name into a `UiStrategy`, skips the ones that do not map to a strategy, and returns the collected list. When there is no child node, it returns an empty list early. The accumulator is declared as `_result`. That underscore prefix is how this codebase marks fields, so a reader may think the list is shared state rather than something built fresh on each call. The same kind of naming slip shows up elsewhere, with names like `froma`, `bloodPerms` and `string1`, so I am tidying these consistently.

I will rename the local to `result` at its declaration, at the `Add` call and at the return. That is the whole change. Nothing else in the method changes: the capacity hint from `childNode.ChildNodes.Count`, the skip-and-continue for unrecognised names, and the early empty-list return all stay as they are. A test should still confirm that known strategy names come back in order and that unknown ones are dropped.